Calling Work on a nail item's state control always starts the rewarded-video unlock. This happens even when the item is free or bought rather than video-locked. That can show an ad, or wait for one, for items that need none. Work should only start the video flow for video-locked items.

Right now NailItemStateControl.Work registers OnRvResult on RewardedAdResultSignal. It then dispatches RequestRewardedAdsSignal with the item's RV key. It does this no matter what m_Data.lockType is. Callers probably invoke Work on any lockable item when it is tapped. So a free item, or one unlocked by purchase, would still ask for a rewarded video and leave a listener attached. The class summary doesn't say that Work's video unlock applies only to video items, and the code doesn't enforce that either.

The simplest fix is an early return in Work when lockType is not TallenorLockType.RV. That means no listener is added and no request is sent. I'd rather do this in the control than make each caller check the lock type, because the control owns that knowledge. I'll also tighten the summary wording. A test should check that Work on a non-RV item dispatches nothing and subscribes nothing. It should also check that an RV item still requests the video with its key.